Buttons and labels lose their text font when a layout is saved to XML and loaded again. The element writers in the atom base class handle plain values but have no way to write or read a font. Buttons and labels should save their face name, point size and style, and get the same font back on load. Reloaded screens need to look the way they were designed.

The atom base class has WriteXmlValue, which writes an element with a single value attribute, and the Button and Label Load/Save code reads such elements back by name. A FontDescr carries three things: a face name, a float point size and an AtomFontStyle flag set. One value attribute cannot hold all three without some ad hoc string packing that every reader would then have to split. So I'm adding a shared protected static WriteXmlFont and ReadXmlFont pair to the base class, next to WriteXmlValue. Button and Label can then both call it rather than each inventing its own encoding.

The face name goes in the usual value attribute, so the element looks like its siblings. The size and style go in their own "size" and "style" attributes. I write them with XmlConvert so they don't depend on the culture, and the style is written as its integer value.

A null font writes no element at all, and a loader that finds no "font" child leaves Font untouched. ReadXmlFont assumes all three attributes are present. A hand-edited file that lacks them would probably fail in XmlConvert; I'm accepting that because the writer always emits all three.

AtomFontStyle needs a using for Common.Base.DataTypes. A test should round-trip a font with a fractional size and combined style flags, and check that a null font writes nothing.